The server configuration object can only persist itself internally, when licence data changes or when its instance listener fires. Other parts of the server need a way to explicitly write the current configuration to disk after changing settings, so those changes are not lost.

Right now the configuration class has a private SaveConfig method. It serializes the object with the shared serializer into a UTF-8 StringWriterWithEncoding and writes the result out. It is called from two places only: the licence-refresh path when hasChanges is set, and instanceListenerAction when Instance.listening is false. Code outside the class that changes settings has no supported way to persist them. It would have to lean on the listener firing, and that is skipped while listening is true.

I'll make the method public and rename it Save, which reads naturally from outside as config.Save(). Then I'll update both internal call sites to use it. Wrapping it in a separate public method would just add another name for the same thing. The callers in other files that need explicit saving still need a look. A test should check that a public Save writes the same serialized content the old private path produced.